The UI helpers that move a subtree to another layer or drawing order throw NotImplementedException. Because of that, tab and gun tiles cannot join their box's tap layer, and the tutorial cannot lift its target onto the guide layer. Both helpers need to work so taps land correctly.

Today both Util.ChangeLayer and Util.ChangeSortLayer throw NotImplementedException. Callers are being wired up to them: TabItem.SetLayer and GunItem.SetLayer pass their own transform together with EventLayerManager.GetLayer(boxType), with includeChildren true. EventLayerManager now decides which layer takes taps through a one-bit mask per box. Any object whose layer is left behind simply stops getting taps. For ChangeLayer I set root.gameObject.layer and, when includeChildren is true, recurse through every child by index, so the whole subtree follows. With includeChildren false, only the root moves.

For ChangeSortLayer I set sortingOrder on every Renderer that GetComponentsInChildren(true) returns. Passing true also reaches inactive children, which matters because boxes are spawned and then deactivated before they are shown. Unlike layers, sorting order is set on renderers, not GameObjects, so no manual walk is needed. A test should build a nested hierarchy with an inactive child. It should check that ChangeLayer reaches every descendant only when includeChildren is set, and that ChangeSortLayer updates inactive renderers too.